The add-in creator no longer builds against the updated packaging and option-manager libraries that it now depends on. Those libraries renamed the version-format choices, the product and category type values and the manifest reader's exception, and they probably bring a second `Utils` type into scope, so bare `Utils` calls in the project view model no longer resolve. The project needs to compile and behave as before. Paths must still switch between relative and absolute when projects are saved, loaded or moved, certificates must still be found by thumbprint, and the formatted product version must still match the version just set.

The project view model calls a bare `Utils` in several places. `MakeAbsolute` and `MakeRelative` switch payload file sources between project-relative paths, which are kept in the manifest metadata, and absolute paths, which are used while editing. This happens when a project is moved, when it is saved for both the classic and the RobotWare 7 layouts, and after it is loaded. `GetCertificateFromThumbprint` rebuilds the licensing and publisher certificate objects from the thumbprints stored in the project dictionary. The view model also refreshes `VersionFormatted` from the version it has just set, using `VersionExtensions.VersionFormat.FullVersion`.

With the new libraries, the unqualified name probably becomes ambiguous. Another file in the project now imports `OptionManager`, and that namespace or the packaging assembly likely exposes its own `Utils`. I want each call to keep its current meaning, so I will write `Packaging.Utils` everywhere in this file. An alias at the top of the file would also work. Removing a using directive might break other references in the file, though, and I would rather each call site show plainly which helper it uses. The other creator file that resolves payload sources against `ProjectFolderPath` needs the same qualification.

The version format enum no longer has `FullVersion`. I am assuming `FullVersion` produced all four components of the `System.Version`, so I will use `MajorAndMinorAndBuildAndRevision`. The comment there asks that the formatted string match the version just changed, and dropping the revision would break that quietly. Elsewhere, the dependency dialog's `ROBOTWARE_SIX_STYLE` becomes `MajorAndMinorAndBuild`, which I believe keeps the three-part display. Both mappings are my reading of the old names, and I should check them against what the library actually outputs.

Several changes outside this file go together with this one. Product type values of `AdditionalSystemOption` become `AddIn`, and the default category type changes from `Options` to `System`. The manifest-reader catch has to handle `OptionManagerException`. The dependent product name is now read directly from `ProductInfo.Name`. The command-line tool reaches into `ProjectViewModel.projectModel`, which the new layout no longer allows, so it should go through a `ProjectModel` property. I still need to check whether this view model already exposes that property. Inside this class the `this.projectModel` field stays as it is.

There are edge cases in the path handling. During a project move, a source is made absolute against the old location, copied into the resource folder named "<name>_<version>", and then resolved against the new location. A swapped helper with different semantics here would leave sources pointing at the old folder, which is why the qualified calls must resolve to exactly the helpers used before. `GetCertificateFromThumbprint` should still return nothing, or behave however it did before, when a thumbprint is missing from the store. Only the name resolution changes here, not the lookup logic.

Tests should pin down these points. A save followed by a load should round-trip payload sources, so they are relative in the written manifest and absolute again afterwards. A project moved to a new folder should end up with sources under the new location. After setting a four-part version, `VersionFormatted` should show all four parts. The dependency dialog should still show three parts, new default manifests should get the add-in product type and system category, and a malformed manifest file should still produce the parse-error message instead of an unhandled exception.